Under Mono, when either pulse-setting dialog (FPulseSetting or FPulseSetting1) is closed, the main sample window stays disabled. The user can no longer click anything and has to restart the app. Closing a pulse-setting dialog should leave the main window usable, as it does on .NET.

The two setup click handlers each create a pulse-setting form and call ShowDialog(this). The first is FPulseSetting. The second is FPulseSetting1, which leaves TempPulseType at 0. Modal display disables the owner window while the dialog is up. On .NET the owner is re-enabled when the dialog closes. Under Mono, when the dialog disposes itself, the owner seems to stay disabled. Probably the re-enable path is skipped when the form is disposed during close. The fix is to set this.Enabled = true right after ShowDialog returns in both handlers.

I could change the dialog forms so they don't dispose themselves. But that touches their close logic, and the owner-side reset is harmless on .NET, where Enabled is already true. I am not changing anything else in these handlers. Any other ShowDialog call sites still need a look for the same pattern. A test should open and close each dialog, by OK, by cancel and by the close box, and confirm the main window accepts input afterward.